The image overloads of `AddContent` on the rich text block take an `indents` argument meant to be the report-level image indents (spacing around an inline image). Inside the text namespace, though, the bare name `Indents` probably binds to the text block's own indents type. The signatures then disagree with the `IText` interface and with the frame and atom code that expects report-level indents. Callers should be able to pass report indents, or null, to these overloads and get them applied to the image, and the project should build cleanly.

Four public `AddContent(Image, ...)` overloads name their parameter type as plain `Indents`, and the full overload falls back to `new Indents()` when the caller passes null. The class lives in `Infragistics.Documents.Report.Text`, which probably has its own `Indents` type for paragraph-style text indents, since `IText` exposes an `Indents Indents` property. Name lookup checks the enclosing namespace first, so the text type most likely wins. The `IText` declaration spells out `Infragistics.Documents.Report.Indents` for these overloads, and the frame classes (`Frame`, `ImageFrame`, `CharFrame`) now use that type too. With the bare name, the class likely no longer implements the interface and passes the wrong type into `Atoms.Image`.

I could add a `using Indents = ...` alias at the top, as `IText` does for `Image`. That would also rebind the name for the class's own text `Indents` property, which has to keep meaning the text type. Fully qualifying only the image-indent spots (the four parameter lists and the null-default construction) keeps the change local and leaves the two meanings clear. The rest stays as it is: a null image still throws `ArgumentNullException`, a missing size is still worked out from the pixel dimensions via `Converter.PixelsToPoints`, and alignment and hyperlink still default as before.

Other image-related code in the text namespace that says just `Indents` probably needs the same check, including the `Atoms.Image` constructor. A test should call each image overload with explicit report indents and with null. It should confirm the atom gets a report-level `Indents` instance, including the default one, and that `Text` is usable through `IText` for all the image overloads.